The INI-style BOM writer wraps plain string concatenations in redundant Convert.ToString calls, so lines like "name=value" and "[section]" are hard to read and easy to get wrong when edited. The goal is simpler, readable code that writes exactly the same file content as today, with no change to the output format.

The writer emits the "[bom.idx]" section with one bom=name line per Distinta, then a "[bom]" header per distinta followed by its attributes as name=value. Plain keys come first and "attrib" lines later, and empty values are skipped. Each of those lines currently builds its text through nested Convert.ToString calls on values that are already strings: the literal "=", the literal "[", and probably dist.Bom and att.Name too. Convert.ToString of a string just returns it. Concatenation already treats a null operand as empty, so the wrappers change nothing and only hide the format.

I'll replace each one with direct concatenation such as dist.Bom + "=" + dist.Name, keeping the order of operands identical so every written line is byte-for-byte the same. I'm not switching to string.Format or interpolation, because that would be a bigger rewrite for no gain. The same cleanup fits a dialog elsewhere, where Convert.ToInt32 is applied to lbMessage.Width, which is already an int. A test should write a BOM with a null or empty name and with empty-valued attributes, and compare the file to the output expected before the edit.